The hint for a plane with wings always offers exactly two wings, whatever the plane's size. That is right for a plane of two triples. For a plane of three or more triples, every suggested hand is short of wings and so is not a valid play. This applies to both single-card wings and pair wings. Hints should supply one wing per triple in the body. For two-triple planes they should keep today's choices, and hands holding both 14 and 15 as wings should still be skipped. Players rely on hints being playable.

Both wing builders, the single-card one and the pair one, fix the wing count at two. They loop over a rank i and a later rank j in remainGroup and add one card (or one pair) from each. The guard `remainGroup.Count >= keyList.Count` already assumes that one wing per triple is needed. The loops ignore keyList.Count, though, so a three-triple body gets a two-wing hand. The skip for 14 and 15 sums the two keys and compares the result with 29, and that only works when there are exactly two wings.

I want to keep the i/j structure and not rewrite it as a general combination generator. I keep rank i as the first wing and take keyList.Count − 1 consecutive ranks starting at j as the rest. For two triples that run is just j, so the choices stay the same. The comments' counts of 6 single-wing choices from four ranks and 3 pair choices from three ranks still hold. The j loop bound becomes `j + keyList.Count - 2 < remainGroup.Count`, so the last index taken stays inside the list. For bigger planes this does not list every possible wing set, only i plus a contiguous run. That is probably enough for hinting, but I should not describe it as exhaustive. When keyList is large, some values of i near the end produce nothing, which is harmless.

The joker skip has to change too. With more than two wings a key sum means nothing, so I build the wing list first. Then I skip it when two of its cards have CardValue of 14 or higher, which matches the old rule of refusing 14 and 15 together. The comment says IsPlaneWithWingsSingle refuses that pair, and I assume that is still the case. The pair builder has no such check, and I leave it that way because its eligible ranks are already filtered.

Tests should cover several cases. A two-triple plane should still give six single-wing hints and three pair-wing hints. A three-triple plane should give hints whose wing count equals the triple count, and each hint should pass the plane-with-wings check. No single-wing hint should hold both 14 and 15.